In the logging editor, the handlers that rename a logging, set its send and start times, and add a log message keep the logging struct in a local named `i` and the new message in a local named `o`. Elsewhere in the client, `i` means a loop index, so these names are misleading and make the read-modify-write pattern hard to follow. Please give these locals descriptive names that say what they hold, in line with the tidy-up going on in the shift and roster editors. Behaviour must not change: the same fields are edited and the same values are written back to the list.

The logging handlers in this file share one pattern. They take the selected index, cast the entry of `maryLoggings` at that index to `cLogging.LoggingStruct`, change one field on the local copy, and store the copy back at the same index. The rename path changes `strName` and also updates the list box entry. The two time paths set `tspSend` or `tspStart` from a `TimeSpan` built from the hour and minute of the chosen date. The add-message path builds a `cLogging.LogMsgStruct`, sets its `strFrom` and `strTo`, appends it to the logging's `aryMsgs`, assigns the list back, and then calls `Log_UpdateLogMsgList`. In every case the local for the logging is `i`, and the message local is `o`.

Nothing is broken. The problem is readability. A reader expects `i` to be an integer counter, and here it is a struct copy that has to be written back. That write-back is the easy thing to miss when editing these handlers, so the variable name should make it obvious that it holds a logging. The same kind of renaming is happening in the shift and roster code, where `thisUser` becomes `thisShift` and `rosterstrX` becomes `thisRoster`. I want this file to read the same way.

I'll call the logging local `logging` and the message local `logMsg`. Those names match the struct types they hold. I considered a `thisLogging` form to match the other editors, but `logging` is shorter and is clear enough inside these small handlers. I'm not turning the repeated cast-modify-store sequence into a helper, and I'm not switching to a typed collection. Either of those would change structure in a pass that should only rename. The stray double semicolon after the `strTo` assignment is harmless, so I'm leaving it alone to keep the change a pure rename.

The main risk in a rename like this is missing an occurrence or capturing some other name by accident. Each handler declares its own local inside its own block, so renaming one block cannot collide with the others. I need to check that no other identifier called `logging` or `logMsg` is already in scope where the new locals are declared. A clash would cause a compile error or shadowing. I also need every write-back to `maryLoggings[intIndex]` to use the renamed variable, and it must not accidentally store an untouched copy. The `intIndex > -1` guard and the `DialogResult.OK` checks stay as they are.

No other code needs to change, because these are method-local names. A build is the first check. Beyond that, a test or a manual pass should confirm that renaming a logging changes both the stored name and the list box text. It should also confirm that setting the send and start times updates the stored `TimeSpan` and the label text in "HH:mm" form. Finally, adding a message should append one entry whose from and to values are both the entered text, with ";" replaced by "," and "|" replaced by "'".